In the value converter that picks a brush for evolution values, the local variable holding the converted text is called `mytext`. That English, informal name clashes with the Portuguese naming used around it and makes the code harder to read. The variable should get a clear Portuguese name, and the converter's behaviour must stay exactly the same.

The converter turns the incoming value into a string stored in `mytext`. It returns the "Texto" brush when the value is null, when the string is null, or when it is empty. Otherwise it looks only at the first character. A leading "-" gives "CorEvolucaoNegativaSolid", a leading "+" gives "CorEvolucaoPositivaSolid", and anything else gives "CorEvolucaoNeutraSolid". The resource keys and the surrounding namespace are mostly Portuguese, so `mytext` reads oddly. I'll rename it to `texto`, which matches the "Texto" resource key and the rest of the naming.

This is a pure rename inside one method. Every use of the variable changes together, and no checks, resource keys or return values change. I'm leaving the "-0" comment and the first-character logic as they are, because changing behaviour is out of scope here. The variable is local, so nothing outside the method refers to it. Any existing tests of the converter's brush choices should keep passing without edits. Those cases are null, empty, leading "-", leading "+", and other text.